In the camera_size_viewport debug drawing, the lower-left corner variable is misspelled `ddownLeft`, while its siblings are topRight, topLeft and downRight. That typo makes the code harder to read and search. It should be renamed to match the others, with no change in behavior.

The method converts the four screen corners to world space with Camera.main.ScreenToWorldPoint, holding them in topRight, topLeft, ddownLeft and downRight. It then draws the viewport outline with four Debug.DrawLine calls in color c. The doubled "d" is only a typo. Anyone reading the code, or searching for downLeft to match downRight, trips over it. I'm doing the fix as part of a wider cleanup of small naming and readability issues.

The variable is a local, so the rename touches only its declaration and the two DrawLine calls that use it, down-left to down-right and down-left to top-left. Nothing outside the method can refer to it, and the drawn lines stay the same. No test is worth adding beyond checking that the script compiles and the debug rectangle still appears in the Scene view.